The scripted input driver used by the game tests cannot drag. A click always presses and releases at once, and hover can only aim at a named object. A test therefore cannot pick up a jigsaw piece, carry it to an arbitrary point and drop it there. The scene dump also never says where a sprite sits, so a test cannot check whether a dropped piece snapped into place. Scripts need to be able to hold the left button on a click ("click name hold"), hover to raw coordinates ("hover x y") and let go ("release"). The dump should report the position of clickable sprites.

Right now Click finds the object, moves the pointer to PointOf(go), advances a frame, presses, advances another frame and then always calls ReleaseButton. Hover only resolves a name through Find and sets Input.mousePosition to that object's collider centre or transform position, so the pointer is driven in the same units as object positions. For the jigsaw scene I need a press–move–release sequence spread across separate script steps. I'll give Click an optional hold flag, set only for the left button from a third "hold" token, that skips the release. I'll add a "release" command that releases button 0 and advances a frame so the drop is processed before the next step. I'll let Hover take a second argument.

For hover, I try the coordinate form only when a second argument is present and both arguments parse as invariant-culture floats. Anything else falls through to the existing name lookup, so one-argument hovers behave as before. Piece names like "0_1" won't parse as floats, so they stay names. Because the pointer is already set in object-position units, raw x y values can go straight into mousePosition.

In the dump, I add " at (x, y)" after the sprite tag, formatted with invariant culture and "0.##", but only for sprites that carry a Collider2D. Plain decorative sprites keep their exact current text, which matters because the new tests match lines such as "picture [sprite puzzle/0]\n" literally. The puzzle tests should pin this down: a piece dropped away from any slot reports the dropped coordinates ("at (2.2, 6)"), a piece dropped near its neighbour reports the snapped position ("at (6, 6)"), and the layout survives leaving and re-entering the scene.